In the financial combo chart, the middle pane, the one drawn for a Line dataset between the price and volume panes, is short. Its y axis is a split axis that hides its first and last labels. The interval count is limited by how many labels fit on a short side axis, so after the two end labels are hidden the pane can show one label or none. The middle pane should still show at least two labels on its y axis, so readers can judge its scale, without the other panes becoming crowded.

mostIntervals caps a side axis at ten intervals. Within that cap it allows only as many intervals as fit when each label has its own height plus half again as spacing, which is the pixel length divided by 3*h/2, with a floor of 1. That spacing rule suits the price and volume panes. A SplitAxis with ignoreFirstLabel or ignoreLastLabel set, though, blanks its end labels, and those blank slots still count against the budget even though they take no room. On a short pane the budget can be one or two intervals, and after the ends are hidden almost nothing is left.

My fix is to add one interval for each hidden end inside mostIntervals, before the min with 10, and to find the split case with an "as SplitAxis" check. The alternative is to relax the 3*h/2 spacing for split axes. I don't want that, because it would crowd the labels that are actually drawn, while adding back only the hidden slots keeps the visible spacing rule as it is. A plain Axis gets zero extra, so x axes, top and bottom axes, and axes without a plotarea still return 10. Non-split side axes keep their current behaviour. The tenfold cap still applies after the addition.

The test extends the combo reader case with a sixth CSV column and dataset2Type=Line, so the chart builds a line pane. It then asserts that sets[3] is null instead of sets[2]. On the FinComboChart's lineYAxis it counts the labels from 0 through numLabels whose getLabel is not " ", and requires at least two. The existing checks for the price and stick panes stay in place, so spacing on those axes is held at a label and a half.